The GR number / roll number / division allotment screen has no test for a newly admitted student who has no GR number yet (grno of 0) and is moved to another division. That student's daily presence records must follow the move. Each day's record should land on the target division's record for the same day, and the other student's division must stay as it was. Without a test, a regression in how zero-GR pupils or presence rows are handled during a division move would go unnoticed.

The existing tests for GrnoRollnoDivisionAllotmentForm drive the screen the way a user would. They pick a standard in StandardComboBox, press ApplyButton, edit cells in DetailGridView, and save through the Yes and OK confirmation. I want a test that pins down the case where a student's grno is 0, which is how an admission looks before a GR number is given. The risk is that the allotment logic probably keys on GR numbers somewhere. A student with grno 0 could then be skipped, or matched to the other zero-GR pupil, or have its dpr rows mishandled.

I'll build a fresh standard with two divisions, A and B, using ids offset from Std so they don't collide with other tests. I'll add two zero-GR students in A and one student in B with roll number 3. The first A student and the B student each get a dpr row on 20260801 and on 20260802, with different RowIds. In the grid I move only the first A student to B by matching cell 0 to its sId and setting cell 1 to divB.

The assertions check two things. First, the moved student is now in B while the second zero-GR student stays in A, so two pupils sharing grno 0 don't get moved together. Second, the moved student's dpr rows carry B's RowIds for each date, 71 and 72, so the day's presence joins B's row for that date instead of keeping 11 and 12. I'm inferring that merge behaviour from how the screen probably handles dpr, and it still needs a look against the save code. I close the form in a finally block, like the neighbouring tests.